The DDPO forms name the "no group taxation" choice differently in each version, for example WithoutGroup in V003 and Individually in V004. That makes the shared checkbox logic hard to compare and maintain. The V002 form should use the same, version-independent name for that choice as the later forms. Loading, checking and unchecking must behave exactly as before.

In V002, the binding switch on DOD_DDPO.AssessmentOfTaxType treats SingleCompanyTaxPayer as the no-group case: it clears cbGroup63To67 and cbGroup200 and disables silFlowLayoutPanel8. The two checkbox handlers set that same value in their else branches, when a box is unchecked, and then call ConfigureTaxAssessmentControls. The V002 enum member is probably being renamed to None to match V003 and V004. Once that happens, all three references need to point at None, and the behaviour stays identical. I prefer a straight rename to an alias. An alias would leave two names for one state, which defeats the point.

The real risk is what gets written out. The renamed member must still serialize to the same XML or ASCII code, so I need to check how the V002 enum maps to its output value. The group cases of this switch probably need the same review to keep the versions aligned.

A test should cover three things. Loading a V002 document with no group taxation leaves both boxes unchecked and the panel disabled. Unchecking either box stores None. Saving produces the same output as before.